The registration test that taps start waits only for the log "Scene 'HomeManage' couldn't be loaded". When that scene is present and actually loads, the test never sees the message and times out. The test should pass whether the scene loads or not.

Today the test calls TapStart and then steps the game until it has logged "Scene 'HomeManage' couldn't be loaded". The test assumes the scene is missing from the build. If HomeManage is included and loads normally, that log never appears and the wait fails even though registration worked. What the test really cares about is what comes next: a single user on the server, a new session token, and one "Success to regist." message. Reaching HomeManage is just the signal that the flow has moved on.

I'll let the wait end when either the active scene's name is "HomeManage" (read through SceneManager, which needs the UnityEngine.SceneManagement import) or the load-failure log appears. I'd rather keep the old log check than drop it, because environments without the scene still need to work. Whether the active scene updates within the same step as the load is worth a check. The assertions after the wait stay as they are.